The IL2CPP wrapper methods for IceExplodeEvent (Start and the constructor) and KirovBomb (Update, Explode and the constructor) each store the result of il2cpp_runtime_invoke in a local, intPtr2, that is never read. This causes unused-variable warnings and misleads readers into expecting the return value to matter. The wrappers should keep exactly their current behaviour, without the dead assignments.

In each of these wrappers, il2cpp_runtime_invoke is called with the method info pointer, the native pointer of this from Il2CppObjectBaseToPtrNotNull, and null arguments. Any native exception comes back through the out parameter intPtr, which Il2CppException.RaiseExceptionIfNecessary then checks. The return value goes into intPtr2, and nothing reads it. These methods are all void, so there is no result to unbox. The local only adds a compiler warning and suggests to readers that the return value matters when it does not.

I will call il2cpp_runtime_invoke as a plain statement. I could name the result with a discard, but that still implies the value is worth noting, and a bare call is clearer. The invocation still happens, the out parameter is still written, and the exception check stays as it is. In KirovBomb.Update the separate leading Il2CppObjectBaseToPtrNotNull null check stays untouched. Other void wrappers with the same pattern probably exist in the project and should get a look. There is no behaviour to pin down in a test beyond the existing one: a native exception raised in Start, Update, Explode or a constructor must still surface as a managed exception.